The story tests read the save back from disk in two different ways. The base class's helper only returns the saved scene number. Whenever a test needs any other saved field, such as BGMOn, SEOn, clearcnt, WatchingEnding or UniqueKey, it builds its own UserData and calls Load by hand. This repeats the same setup in several places and makes the tests harder to read. I want one common way to ask what a new run would load from the save, with every stored field available, so that scene checks and setting checks read the same way.

Right now GameTest offers SavedScene(). It creates a fresh UserData, calls Load(), and returns only data.scene. In StoryTests three of the scene checks go through that helper. The other read-backs build their own object instead. SaveIsReadBackAndANewPlayerStartsAtTheBeginning does it twice, once as "fresh" and once as "back", and the sound test does it once to check BGMOn. All of these do the same thing: load from the persisted file into a new instance so the check is not against the live singleton in User. The only difference is which field they look at. The helper is narrower than what the tests need, so each test writes its own.

The simplest fix is to widen the helper. It should return the whole loaded data object, of type UserData.StoredData, instead of one int. I'll rename it Saved(), since it no longer returns only a scene, and add a short doc comment saying it is what a new run reads back. Another option would be to add one helper per field, such as SavedBGMOn or SavedClearCount. That grows without end and hides the fact that they all share one load. Returning the whole UserData would also work, but the tests only read fields off .data, so returning the stored data keeps call sites short, for example Saved().scene and Saved().BGMOn.

In StoryTests, every SavedScene() becomes Saved().scene. The manual new UserData()/Load() blocks become a local UserData.StoredData taken from Saved(), or an inline Saved().BGMOn. Each call still makes a new UserData and loads again, so two calls in the same test each reflect the save at that moment. This matters in the read-back test, where "fresh" is taken before User.Save() and "back" after. The behaviour that must hold: a player with no save loads scene 1, WatchingEnding 1, and both sound flags on. After saving scene 7 and clearcnt 2, a reload gives those values and the same UniqueKey, even though the key's text does not appear in the UserData file.

The existing assertions stay as they are. Only the way the loaded data is reached changes, so the tests should pass with the same expectations. Other test files may still call SavedScene(); I need to search the project for it and update those callers, because the old name goes away.